The points report fails whenever the customers table has no accumulated-points balance column, because the query it builds is rejected by the server. The report should run in that case too, showing a zero balance, and behave as it does today when the column exists.

The query picks the balance expression from `conSaldo`. If the column exists, it is `ISNULL(c.PuntosAcumulados,0)`. If not, it is the literal `0`. Because the balance is not aggregated, that same expression is appended to the GROUP BY list after `c.IdCliente, c.Nombre`. With the fallback, the clause ends up grouping by a bare constant, which SQL Server rejects. So the report breaks exactly in the case that `conSaldo` exists to handle. A constant never needs grouping, so I'll append `saldoExpr` to GROUP BY only when `conSaldo` is true. I'll also update the comment to say the grouping applies only when the balance comes from the column.

The SELECT and HAVING can keep using `saldoExpr` either way. With "Solo con saldo" on and no column, HAVING becomes `0 > 0`. That is valid and returns no rows, and I'm not changing it here. The optional tipo-cliente grouping that `TipoClienteReporte.GroupByComa` adds still follows directly after. A test should build the query with `conSaldo` false, with and without `soloSaldo`, and check that it runs. It should also confirm the query is unchanged when `conSaldo` is true.